Listing a user's remote folders, with or without sizes, works only inside that one call. Nothing it works out is kept for later. The current user is not recorded where other path lookups expect to find it, and the encoded password and encoded encryption key are thrown away once the list command has been built. Later operations for the same user then have no user context and cannot reuse the encoded credentials. Both folder-list entry points should leave the user context set and keep the encoded credentials in the user's sync configuration.

Today `GetFolderList` and `GetFolderListWithSize` take `sBriveDorUserName` and pass it straight to `PathEngine.GetSyncConfigFullFilePath`. They then read the password and encryption key from that configuration file and run each through `GetEncodedString` with `EVSCLUPath`. The encoded results are used only as arguments to `GetFolderListCommand` or `GetFolderListwithSizeCommand` and then go out of scope. The shared `PathEngine.PathEngineValues.BriveDorUserName` is never set here. Any `PathEngine` helper that reads it instead of taking a user name probably resolves against an empty or stale user when a folder listing is the first thing to run.

I'll assign `PathEngine.PathEngineValues.BriveDorUserName` first thing in both methods, before the configuration path is resolved. Setting the shared value at the entry point is smaller and less error-prone than threading the name through every helper that might rely on it. Right after the encryption key is encoded, I'll write both encoded values back with `UserSettingsReaderWriter.SetConfigurationValue` under `ConfigurationKey.EncodedPassword` and `ConfigurationKey.EncodedEncryptionKey`. Writing them at that point means the stored values match exactly what goes into the command. The other option is for each consumer to re-encode on demand, but that repeats the trip through the external encoding tool and spreads the same logic around.

Some edge cases need a look. `GetEncodedString` might return an empty string on failure, and I need to check what it does in that case, because the value is stored right away and would replace whatever was there before. The two methods duplicate this block, so both must get the same treatment or the behaviour will differ depending on which listing ran. Outside these methods, the two configuration keys must exist in `ConfigurationKey`, and the readers of the encoded values still need to be checked to confirm they read these keys.

A test should call each method for a known user and then check three things: `PathEngine.PathEngineValues.BriveDorUserName` equals the argument, the configuration file holds the encoded password and encoded key, and those stored values are the same ones passed into the generated command. It should also cover the case where a different user was set before, to confirm the value is replaced.